The cache load and save trace messages in SportsCache should name the sport category they act on. Today they pass a "{0}" format and the category to the shortcut info call, which probably does not take a parameter. We want INFO entries that carry the category, for tracing cache activity.

LoadFromCache(SportsConstants.Sport) and SaveToCache(string) each start by calling Logger.global.info with a format string, "SportsCache.LoadFromCache({0})" or the SaveToCache equivalent, plus the category. In this logging API, info looks like a single-message shortcut; the new NewsItemsCache calls it with a plain string and nothing else. So the argument probably never reaches the formatter. The API's path for a message plus a parameter appears to be log(Level, message, param). I will switch both calls to Logger.global.log(Level.INFO, ...), keeping the same text and level. That is simpler than building the string at each call site with string.Format, and it leaves formatting to the logger.

One argument is an enum and the other a string, so both pass as an object parameter. I still need to check that Level resolves through the existing using for the logging namespace, and whether other info calls elsewhere in the project pass arguments the same way. A test should capture the log record and check its level is INFO and that it carries or renders the category.